The service that stores web access records keeps four password fields encrypted in the database, but the entities it hands back with plaintext passwords stay attached to the database context. If anything later saves through that same context, those plaintext values can be written back over the stored encrypted ones. Reads, searches, creates and updates should all still return plaintext to callers, but the stored password columns must never end up holding plaintext, however the service is used afterwards.

Right now GetAllAsync, SearchAsync and GetByIdAsync load entities tracked by the context. GetByIdAsync uses FindAsync, which can also hand back an instance the context already holds. DecryptFields then changes those tracked instances in place. CreateAsync encrypts, saves and then decrypts the same tracked entity, and the existing comment already admits that a later save would store the decrypted values. UpdateAsync encrypts the tracked copy, saves, and then decrypts it again, so that copy stays tracked with plaintext too. The root cause is the same every time: a decrypted object is still in the change tracker.

My fix is to stop keeping decrypted instances tracked, not to re-encrypt before every save. Re-encrypting would depend on every caller remembering to do it. I'll make the read paths use AsNoTracking. For GetByIdAsync I'll switch from FindAsync to FirstOrDefaultAsync on Id, because FindAsync can't be combined with no-tracking. In CreateAsync I'll clear the change tracker after saving, before decrypting, so the returned object is detached. In UpdateAsync I'll drop the final decrypt, so the tracked copy keeps its encrypted values and the caller's own object stays plaintext. Clearing the tracker detaches everything in the context, not just this entity. I still need to confirm that no caller relies on other tracked state in a shared context. The recurring payment and password services have the same pattern and need the same treatment.

A test should create records and update a payment through one service instance, then read the raw columns and assert that no plaintext appears. It should also check that search and get return plaintext passwords, including through a fresh context, and that searching by a password value finds nothing.